When an analysis statement covers two protocols, opening the detail of either row shows the same protocol, because the detail is looked up by statement and not by the row's own protocol history. Each row should open with its own protocol.

Today GetListHistoricoProtocolo takes iControleDemonstrativo and passes it to GetHistoricoDetalhes. That method filters DEMA_HistoricosProtocolos by iControleDemonstrativo and takes FirstOrDefault. A statement holds one history per protocol, so with two protocols both rows resolve to whichever history comes first. The detail form then shows that one history's protocol and forms for every row. The key that actually identifies a row is iControleHistoricoProtocolo. I could try to tell the rows apart by narrowing the statement lookup with the protocol number. Passing the row's own primary key is simpler and exact, so I am renaming the parameter to iControleHistoricoProtocolo in both the business process and the manager, and filtering on that column.

Every caller has to send the row's iControleHistoricoProtocolo instead of iControleDemonstrativo. That covers the form's selection handler and the existing tests. A missing id still ends in a NullReferenceException from GetHistoricoDetalhes, and I am leaving that alone here. A new test should request one statement for two protocols, then open each row's detail and check that its title names that row's protocol.